When converting a project to the version 9 format, the code embeds the temporary files (cursor, photo, inteIndex, BGM, images, project.fsp) into the output file. It then deletes the temp folder and reports success even if that embedding failed. A failed embed should be treated as a failure, the same way a cancel is, and not reported as a good conversion.

Right now the code calls SetExtendDataInProject_v9 with strDalvoTro9File and the files in strTempFsPath. It ignores the return value, calls Global.FsDeleteFolder(strTempFsPath) and returns true. The comment there says the temp folder should only be removed after its files have been embedded into strDalvoTro9File. Without checking the result, that promise is not kept: a failed embed still deletes the folder and reports success to the caller. I plan to treat a return value of zero or greater as success. That reading of the return convention is probably right, but I still need to check it against SetExtendDataInProject_v9 itself.

The cleanest fix is to wrap the delete and the return true inside a check on that result. On failure, control then falls through to the cleanup path after the block, which is the path a cancel already takes. I don't want to write a separate error branch here, because that would duplicate the cleanup. I also need to check what that fall-through path does with the temp folder and the partly written output. A test should make the embed fail and assert that the method does not return true.